Today, any code that loads a prefab from an asset bundle by name gets nothing back, because no art ships with the host. Examples are a creature such as "Creatures/Pirate", a ranged attack's projectile, and a harbor's moored ship. Scenes that spawn ships or encounter creatures therefore can't be exercised, and tests have to push fake objects into private caches. Loading these names should return a real prefab built from the game data that names it. Names the bundle doesn't list should still load nothing.

Right now the host builds a character by creating an inactive GameObject, adding its Player or AI components and its world and UI components, and then activating it. That logic is only reachable through the code path that spawns the player and NPCs directly. The asset bundle layer can't construct anything, so a load by path finds no prefab. Tests work around this by writing into ResourceManager's private s_loadedAssets dictionary through reflection.

My plan is to move the component setup into its own helper, AddCharacterComponents, which the spawn path keeps calling between SetActive(false) and SetActive(true). Then I'll register a builder on AssetBundle.PrefabBuilder before ResourceManager.Init runs. The builder takes the file name of the path and matches it, ignoring case, against the DebugName of each CharacterStatsGameData. On a match it adds the character components as a non-player. If instead an AttackRangedGameData's ProjectilePrefab equals the full path, it adds a Projectile. Otherwise it adds nothing, so a ship's prefab stays a bare root. Matching on the data records avoids hand-keeping a table of paths, and the bundle stays the authority on which names exist.

There are edge cases. The prefab arrives from the bundle layer and must stay asleep and out of scene queries until it is instantiated. The builder must not activate it, which is the reason the helper leaves activation to its caller. Unlisted names, such as an appearance model like "Creatures/Wolf", must still return null. A test should check that loading Pirate gives CharacterStats with that DebugName and an AIController but no Player. It should also check that the prefab isn't found by FindObjectsOfType, that the instantiated copy is found, that repeat loads return the same object, and that the FireBolt projectile carries Projectile.